The cross-AppDomain and cross-process service calls in ObdaVia need to work end to end. A host should create its IPC server channel under the configured name and port, and a client should reach the registered object at the configured URL. The new example program depends on this to run its "domain" and "process" jobs.

Today the IPC server helper builds a property dictionary, a DACL and a CommonSecurityDescriptor, and passes dict, serverProvider and secDesc to IpcServerChannel. Channel creation therefore depends on both the dictionary contents and the descriptor. The descriptor is built with a null owner and group and with ControlFlags.GroupDefaulted and OwnerDefaulted, and that combination probably makes the channel setup fragile. I want the channel built straight from config.name and config.portName with the same serverProvider, so it matches what the client side connects to. I also want the client proxy fetched with (string)config.url. config's members may not be statically typed as string, and the cast pins Activator.GetObject to its Type/string overload so the result is a plain object cast to IExcutor.

Passing the name and port directly is simpler than patching the dictionary keys. The catch is that secDesc, dacl and dict are still computed but no longer used, so the WellKnownSidType argument callers pass (WorldSid) has no effect. That needs cleanup or a follow-up decision. Both InitServer-style paths get the same cast. A test should run the example's "domain" and "process" jobs. It should check that Host() answers from the other domain or process, and that a StationException from Discharge reaches the caller.